Bank account groups can only be loaded through the static loader today. A caller cannot start an empty group that gets its key later, read a group's key, or remove a group with its accounts. The module needs to create, identify and delete a group for a given user. An ID of 0 should mean a new group that gets the next free key when saved.

Today `Bankverbindungen` has only a private constructor and the static `Laden(int)`. It keeps no group key, so nothing can hand the key back to a caller, give a new group one, or delete by it. I'll add a public constructor taking a `User` and the `BankverbindungenID`. It remembers the ID and, when `DatensatzToolkit.IsValidID` accepts it, fills the list. To do that it reads `BankverbindungID` from `bankverbindung` for that group, ordered by `BankverbindungID`, and resolves each one through `Bankverbindung.GetByID`. The ID is an int, so concatenating it into the query is harmless. With 0 the list stays empty. A read-only `ID` exposes the key.

The group has no table of its own, since the key lives only on the account rows. So `Save` gives a new group `IFNULL(MAX(BankverbindungenID),0)+1` and writes nothing; the accounts keep their rows. An empty table yields 1, and saving an already-keyed group leaves it unchanged. For reading that value I want the string overload of `DB_Connection.DBToInt`. `Delete` removes the rows with the key, parameterised, and clears the list. For an unsaved group it only clears.

`Save` and `Delete` go through `User.Current`, not the user given to the constructor, and that mismatch deserves a look. How `Laden` should relate to the new constructor also still needs checking. Tests should pin down four things: 0 until saved, max+1 on save (1 when empty), a stable key on a second save, and deletion of exactly the group's rows.